The gizmo-transform code and a few neighbouring spots carry explicit casts that add nothing. Visual is cast to DependencyObject before GetVisualToWorldTransform, a host is cast to IOverlayHost, and lights are cast to Model3D. This noise makes the code harder to read. The casts should go, with no change in behaviour.

In both branches of the viewport check, the transform is computed as ((DependencyObject) Visual).GetVisualToWorldTransform(). One branch runs when bodyViewport differs from gizmoViewport, the other when they are the same. Since the call presumably resolves against Visual's own type, the cast is redundant. It only clutters an expression that is repeated in both branches. I'll call GetVisualToWorldTransform on Visual directly. Everything after it stays exactly as it is: the IgnoreScale check and MatrixHelper.RemoveMatrixScale.

The same cleanup applies elsewhere. I'll drop the IOverlayHost cast before AddGizmo, the Point3D cast on visualToWorld.GetOffset(), and the Model3D casts when assigning light to ModelVisual3D.Content.

There is one risk. If any removed cast was steering overload or extension-method resolution, or making an implicit conversion explicit, the meaning could change. The GetOffset case is the one to check. Its result feeds the subtraction from the camera Position, so the return type decides whether pToWorld still comes out as a Vector3D. A build plus a quick check that gizmo placement and scale-stripping look unchanged should cover it.